Unpack code that reads a length-prefixed string does not reject a prefix above int.MaxValue as too long for the buffer. A damaged record with such a prefix should fail cleanly with the short-buffer error, not go on to later checks and the read.

Right now every unpack routine in this file, szDescriptionSize and szJumpToSize among them, checks the length it read from the stream with `(int)size > srcBuf.getLeftSize()`. The prefix is probably an unsigned 32-bit value. Casting it to int turns anything above int.MaxValue negative, so the check passes even though the buffer can't hold that many bytes. The same pattern appears in many generated RESINFO readers, so I need to fix it everywhere, not only here.

Dropping the cast is the smallest fix. C# then compares the unsigned value against the int result of getLeftSize() with correct arithmetic, so large prefixes compare as large. The other checks, against the array's GetLength(0) and the minimum of 1, still cast in some files and need their own look. A test should feed prefixes such as 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that an exact-fit length still unpacks.